The volts-per-count scale setup for the analog channels casts 32767 to Double even though the division already yields a floating-point result. The casts make the code noisier and suggest integer division is a risk when it isn't. They should go, with the scale values unchanged.

Both scale assignments, Variables.ecat_2011h_Scale and Variables.ecat_2028_Scale, divide 10.000 by 32767 with an explicit (Double) cast on the divisor. In C#, 10.000 is already a double literal, so the int divisor is promoted and the division is floating-point either way. The cast does nothing except make a reader wonder whether integer truncation could happen. I'll drop it in both places and keep the literal 10.000 as the numerator, because that decimal point is what keeps the math in double. Rewriting it as 10 would quietly turn the expression into integer division and give 0.

The nearby comment already describes the mapping: 32767 counts give 10.000 V and -16384 counts give -5.000 V. It still matches after the edit, so it stays as is. The early returns on failed writes, which leave the scale at 0, are untouched. Nothing else has to change. A test, if there is one, should check that both scales still equal 10.0/32767 exactly, and that 32767 counts convert to about 10 V.